Re-downloading an asset bundle that is already loaded fails, because Unity refuses to load a second copy of the same bundle while the old one is still in memory. Reloading or updating an already loaded bundle by name should replace the old copy and succeed.

Today, after a successful download, the coroutine calls AssetBundle.LoadFromMemory on the downloaded bytes right away. Only after the null check does it unload whatever is already stored in bundles under assetBundleName. Unity won't load a bundle that is already loaded, so the second load probably returns null. The failure branch then logs the warning, calls errorAction and exits. The unload that was meant to make room never runs, and the stale bundle stays registered.

The fix is to move the release so it happens before LoadFromMemory. It should sit inside the success branch, so a failed network request leaves the existing bundle alone. I also remove the dictionary entry there. Otherwise, if the new load still returns null, bundles would keep a reference to an already-unloaded bundle. Unload(false) keeps assets that were already instantiated alive, the same as before. A test should load the same name twice and check that both calls reach successAction.